In the country battle team-creation hero list, heroes already in a team end up in an arbitrary order among themselves, and the comparison can contradict itself when both heroes are in a team. In-team heroes should still sort after the rest. Within each group, order should be by level and then fight power, both descending, so the list is stable and predictable.

Right now `SortRule` returns 1 as soon as `a` is in `heroInTeam`, without checking `b`. When both heroes are in a team, compare(a, b) and compare(b, a) both return 1. That breaks the comparer contract. The sort can then produce any order for those heroes, and depending on the sort implementation it may even misbehave. Only heroes outside a team ever reach the level and fight-power comparisons.

The fix is to look up membership for both heroes once. The team flag should decide the result only when the two flags differ: an in-team `a` returns 1 and an in-team `b` returns -1. When the flags match, the comparison falls through to the existing level-descending and then fight-power tie-breaks. I don't need a separate branch for in-team pairs, because the same tie-break ordering should apply to both groups. The doc comment needs updating to match.

A test should check three things. With two in-team heroes of different levels, the higher level comes first. Swapping the arguments gives the opposite sign. A hero outside a team always sorts before an in-team hero regardless of level.